The service slowly accumulates SQL Server connections. When AutoFillType is 5 or 6, and again in the unique-ID lookup path, four connections (active, main, backup, local) are created for each call and never released. Over a long run this can exhaust the connection pool or keep server sessions open. Connections should be released when each block finishes, including when an exception is thrown.

Today, inside the AutoFillType == 5 || 6 branch, conn, Mainconn, Backupconn and Localconn are built from SqlUseName, SqlMainName, SqlBackupName and SqlLocalName. conn is opened right away. The same pattern repeats further down with conn0, Mainconn0, Backupconn0 and Localconn0. Nothing wraps these in disposal, so they stay open until the GC finalizes them, which is unpredictable. The simplest fix is to mark each declaration as a C# 8 using declaration. Each connection is then disposed when its enclosing block ends, on every exit path, without re-indenting the long bodies into nested using blocks. Adding explicit Close calls would miss the early-return and exception paths.

I need to check that no connection escapes its block, for example by being stored in a field or returned, because disposal would break that. The project's language version also has to allow using declarations. The sibling file that opens cSQLConnection and the others gets the same treatment. Its extra connections are now skipped when their name equals strSqlUserName, so the same server is not opened twice. In this file I should probably look at whether the extra connections are opened conditionally in the same way. A test should run the 5/6 path repeatedly and show that the pool's open connection count does not grow.